The batch family shared-parameter replacement does not carry each family parameter's data type (spec) through. When a family parameter such as "Asset Code" is swapped for its COBie shared parameter, the result should keep the original spec, for example text stays text and length stays length. Otherwise schedules and exports built on the replaced parameters can break.

Right now the test families encode each parameter as name, scope and GUID: "Asset Code|type|" and "Width|type|". After a batch run the test expects "COBie Asset Code|type|<guid>". Nothing in that format records what kind of value the parameter holds. So the replacement cannot show whether the spec survives, and a mismatch between the family parameter and the shared definition goes unnoticed. The fix is to make the spec type id part of a family parameter's identity, and the replacement has to keep it. The rewritten parameter should be "COBie Asset Code|type|3f2504e0-…|autodesk.spec:spec.string-2.0.0".

I am adding the spec as a fourth field, after the GUID slot, so the existing name/scope/GUID positions stay where they are. The family reader and writer both need to handle it, and the MCP batch tool test needs the same four-field fixtures. It is probably worth checking what happens when the shared file's spec does not match the family's spec. The tests should pin down that the exact spec string survives the replacement, and that "Width", a length parameter with no shared match, is left alone.